Three bookkeeping bugs show up when reading and writing archive entries. The "version made by" field of a header record comes back with the wrong value. Skipping forward through a stream that tracks a CRC leaves the skipped bytes out of the checksum, so later CRC checks fail. The encrypting writer under-reports its total output size, which probably corrupts any recorded compressed lengths. Each of these should report the true value so entries round-trip and verify correctly.

The header parser seeks explicitly for each field. It reads versionMadeBy at headerOffset + 6 and then flags at headerOffset + 8. Both 16-bit fields end up read from the same two-byte slot ahead of flags, and the one at +4 is never read. This looks like a four-byte signature followed by version-made-by, so the seek should be headerOffset + 4. The neighbouring layout probably has version-needed at +6. I need to check that nothing else still reads +6 expecting version-made-by.

In the CRC-tracking wrapper, Read feeds the bytes it gets from Inner into the checksum, but Skip forwards straight to Inner.Skip. Skipped data never reaches CrcCalculator. I keep the fast path when CrcCalculator is null. Otherwise I read in chunks through a 4096-byte buffer, feed each chunk into CrcCalculator, and stop at a zero or negative read. The method returns the number of bytes actually consumed, not count, so callers see a truncated skip. Reading through a scratch buffer costs a copy, but there is no way to checksum bytes without seeing them.

The encrypting writer sends data to Inner at three points: a full pending block, the run of whole 16-byte chunks, and the trailing partial block on finish. None of these adds to TotalBytes. I add the written length at each point: 16, chunk.Length and PendingCount. I still need to check whether the 10-byte authentication code written afterwards is counted elsewhere, and how consumers use TotalBytes.

Tests should cover three things. First, parse a header whose version-made-by and version-needed differ, and check the parsed value. Second, skip part of a stream, read the rest, and compare the CRC with one computed over the full data, including a skip longer than the stream. Third, write payloads of lengths 0, 15, 16 and 33, and compare TotalBytes with the bytes that actually reach the inner stream.